Levelling up a party upgrade the save has never held before, such as a newly unlocked mastery, needs to reliably store the new level. Otherwise new upgrade types can lose progress. The offline gold bonus must still start its gold-factory timer on its first level.

Right now the method increments `currentLevel` and clamps it to `GameContants.GetMaxUpgradeLevel(type)`. It then writes the level into `partyUpgradeLevels[type]`. If `type` is `OfflineGoldBonus` and the level has just reached 1, it sets `goldFactoryTime` to `DateTime.Now`. Masteries arrive as keys the save may not contain yet, and I want it explicit that the unconditional indexer write is what creates such a key. That write stays ahead of everything else and gets a comment saying so.

I'm moving the store and the offline-gold timer handling inside a `ContainsKey` block. If `partyUpgradeLevels` is an ordinary dictionary, which is probable, the write just before it means the check always passes. The repeated assignment is harmless, and the timer still starts only at level 1. A test should cover two cases. Upgrading a type absent from the save should store clamped level 1. Upgrading `OfflineGoldBonus` from 0 should set `goldFactoryTime`, while later levels leave it alone.